The connection-point position names in ElementPointPositionType have moved to a new scheme, but the conveyor element still sets its Inlet and Outlet with the old TopLeft and MiddleRight values. Its positioning code needs to use the new values so it keeps working and stays consistent with the other elements.

Today the conveyor's positioning pass does two things. It builds an inlet point with X set to the element height and Y at zero metres, sets the Inlet to TopLeft, and applies that point as its Offset. It then sets the Outlet to MiddleRight and labels it "Conveyor Discharge". The other elements are moving off these old names too. The compressor's MiddleRight outlet becomes East, so I use East here for the same right-side outlet. The old TopLeft inlet does not map to one value everywhere: elsewhere it becomes Free, Auto or Regulated. Here the inlet is placed entirely by its explicit offset, so I use Undefined, probably the value meant for that case. I still need to confirm that Undefined honours the Offset rather than ignoring it.

The offset arithmetic, the Contains guards and the product label assignment stay as they are. Only the position type values change. Any remaining uses of the old names in the conveyor's other layout paths still need a look. A test should place the element on a diagram and check four things: the inlet keeps its height-based offset, the inlet uses the new position type, the outlet reports East, and the outlet carries "Conveyor Discharge".